The Forge helpers in `amazon.lib` (file download, link download, the MAO folder/file flags and the "download all MAO files" request) refer to the application project type by its bare name `Project`. Inside this namespace that bare name is no longer a reliable way to reach `ralveto.Project`, so these signatures and cache-table lookups are at risk of binding to the wrong type or not compiling at all. Every reference to the application project type here should explicitly mean `ralveto.Project`. Callers must see the same public API and the same runtime behaviour.

Right now the download and MAO helpers in this partial `Forge` class use plain `Project` in parameter types, callback `Action<...>` types, lambda parameter annotations and nested-type paths such as `Project.CDEsCache.forgeFolderInfo` and `Project.CDEsCache.forgeItemInfo`. Several spots in the same methods already spell the type out in full, for example the `ralveto.Project.CDELink.FileDownloadSrc` default values and the `ralveto.Project.CDEsCache.FileExt` callback argument. So the file mixes qualified and unqualified references to what is meant to be the same type.

The likely cause is that the simple name `Project` inside `amazon.lib` is now ambiguous, or resolves to something other than `ralveto.Project`. That probably comes from another type with that name becoming visible here, and I still need to confirm exactly where it comes from. When that happens, every bare `Project` in this namespace is suspect. That includes the `Table<Project.CDEsCache.forgeFolderInfo>()` and `FirstOrDefault<...>` generic arguments in `SetMAO`, `IsFolderMAO` and `IsFileMAO`, where a wrong binding would break the cache queries. The sibling Forge files hit the same problem: the `DoAsync` task wrappers, their `Res` structs, `RequestItemInfo`, `RequestItemVersions`, `RequestFolderInfoAndContents` and the MAO downloader.

I could add a `using` alias such as `Project = ralveto.Project` at the top of each file. That would keep the diff small, but it hides the intent, and the alias has to be repeated in every file. It could also clash again if the conflicting name changes. The code already writes `ralveto.Project` in places, so I follow that pattern and fully qualify every occurrence. The types then read the same in every file and do not depend on which `using` directives happen to be present.

The edge cases are mostly about completeness. I need to catch the type inside nested generic arguments: `Action<ralveto.Project, ResultInfo, string, string, VersionInfo, ralveto.Project.CDEsCache.FileExt>`, the seven-argument `requestSkip` action, and the lambda `(ralveto.Project prj, ResultInfo resInfo)` in `DownloadFilesMAOAsync`. I also need the object initialisers `new ralveto.Project.CDEsCache.forgeFolderInfo()` and `new ralveto.Project.CDEsCache.forgeItemInfo()`, and the private `projectId` helper. Missing one of these would either leave an ambiguity error or, worse, silently bind to the other type where it happens to be compatible.

Other files need the same treatment. In the MAO downloader, `DoAsync` takes a `RequestSkip` parameter. I replace that with the full `Action<ralveto.Project, string, string, ItemInfo, VersionInfo, ResultInfo, Action<bool?>>` so it matches what `RequestDownloadFilesMAO` passes through, and I qualify the `CDELink.FileDownloadSrc.Task` arguments there as well. The `Res` structs in the task wrappers become `public ralveto.Project project`. I should search the rest of `amazon.lib` for any remaining bare `Project` before I am done. None of the logic changes: `projectId` keeps its null, disposed, local and forge-link checks, and the MAO upsert and rollback-read paths stay as they are.

Verification is mainly that the project compiles with no ambiguity errors and that no call site needs edits. Beyond that, a test should check that `SetMAO` followed by `IsFolderMAO` / `IsFileMAO` still round-trips the flag. It should also check that a missing row or a project without a forge id still reads as false. Finally, a `RequestLinkDownload` callback should still receive a `ralveto.Project` instance, which shows the callback types line up end to end.